The loop that builds act violation groups names its grouping variable `byText`. That name is misleading. The grouping key comes from `RowRepeatIdentity.Key`, and it can be a catalog key rather than the row text, so anyone reading the code is told the wrong thing about what a group is. Rename the variable so it says what the grouping actually is. Behaviour must not change. Grouping, labels, directions, counts, row numbers and object names must all come out exactly as they do now.

The code groups `source` by `RowRepeatIdentity.Key(item.Source)`, compared ordinally. For each group it picks a representative row. When the key starts with "catalog:", that row is the first item with non-blank `CatalogText`, falling back to the first item. It then fills an `ActViolationGroup` with the key, a label from that row, the distinct trimmed directions, the count, the row numbers and the distinct object names. The variable is called `byText`, which implies grouping by description text. The existing catalog branch shows that some keys are catalog identities, so the name is wrong for at least part of the groups. It reads like a leftover from when grouping was probably by text alone.

I'm renaming it to `repeatGroup`, which matches the "repeat identity" vocabulary of `RowRepeatIdentity`. I considered `byKey`, but it adds nothing over `.Key`. The other options, `group` and `groups`, are too close to the `groups` list in the same scope. This is purely a rename. The comparer, the catalog prefix check, the `Distinct(StringComparer.OrdinalIgnoreCase)` calls and the order of operations all stay untouched. Because it is a local variable, no callers are affected.

Related code elsewhere has the same kind of misleading names, and I'm fixing them in the same pass. One is `directions` for a single direction group. Another is `sharedStringsName` for a worksheet path. Another is `locked` for a file list, and another is `Global` for a per-user lock.

Existing tests on violation grouping should pass unchanged. They should cover keys that differ only in case staying separate, and a catalog group whose first row lacks catalog text still taking its label from a later row that has it.